When a bowling game ends early, for example because the opponent forfeits, the remaining player's two-minute turn timer keeps running. On its next check it reads the lane's score card after that card has been cleared, and it throws an error. The timer should just stop quietly once the game's card is gone, and the game end should leave no errors.

The forfeit loop in ForcedTwoMinuteForfeit polls once a second for up to 120 seconds. It reads bps.laneScoreCard.CurrentPlayer in both branches. When LocalPlayerMayForfeit is true, it exits without a forfeit once the current player is no longer Hotspot.SurrealPlayerName. Otherwise it exits once that player becomes current. When the game ends some other way, as in the test where tester2 forfeits, the score card is probably cleared to null while tester1's timer is still looping. The next dereference then throws, and the test has so far had to accept those errors.

The simplest correct fix is to treat a null laneScoreCard as "the turn is no longer ours to time". I add that check to both branches so the loop breaks with bPlayerForfeited set to false, exactly as it does when the turn passes normally. I also update the loop comment. The test should now assert that Engine.Errors is empty after the forfeit, instead of tolerating stack traces from this method.